The search tests for the main window (S1 through S13) are all skipped. The reason given is that starting frmMain on Mono overflows the stack through the data grid's data-source-changed handling, which brings down the whole test host. Because of that, none of the search behaviour is checked: free-word and keyword history, year and school type, the NOT conditions, schedule, faculty, kana and region filters. With the startup problem dealt with, these tests should run as ordinary tests. A regression in searching should then fail the build instead of going unnoticed.

Right now every test in SearchTests carries a Fact attribute with Skip set to a shared constant, WAIT. Its text says frmMain's start overflows the stack on Mono via dgResult_DataSourceChanged. The comment above it explains the loop: dgResult_DataSourceChanged calls ShowCurrentPreview, which reads DataGrid.CurrentRowIndex, which goes into DataGrid.SetDataSource, which raises DataSourceChanged again. It also notes that S1's btnGo and S2 to S6 need their Handles clauses. Because the overflow kills the test host rather than failing one test, skipping was the only way to keep the rest of the suite alive.

The skip is a stopgap and nothing more. The tests are written to drive the form the way a user would. They click btnJKNendo2003, set rdoDaigaku, select items in lboxJKNanido and lboxJKKaitou, and pick さ行 in cmbJKKanaGyou. While the form cannot start, none of that runs. I am unskipping on the understanding that the re-entrant data-source handling in frmMain and the missing Handles clauses are fixed alongside this. That code still needs a look before I rely on it. If the recursion is still there, one un-skipped test takes down the host and hides every other result, so the order matters.

I could have left WAIT in place and pointed Skip at it conditionally, or kept the constant around for later use. Neither helps. A skip that nobody reads ends up hiding regressions, and a constant with no users is just noise. I would rather turn all thirteen attributes into plain Fact and delete the constant. A reappearing overflow then shows up as a loud failure. The explanatory comment above the Start function describes the overflow in the present tense, so it needs a look too. Once the tests run, it should not read as if the problem were still there.

Some tests carry hidden dependencies. S1_FreeWordMemoSavesKeywordKeepingNewest20 calls Sandbox.Install itself and checks that only the newest 20 keywords are kept, with the oldest sample keyword 接線 dropped. It therefore depends on the sample KeyIndex having exactly the expected content when it starts. The later tests call Start without reinstalling, so I should check whether Start installs the sample data itself. Otherwise a keyword saved by S1 could leak into S1b's ordering checks, depending on run order. S3_NoRecordRollsBack relies on the message-box path: DialogWatcher must catch the "no record" dialog, or the test hangs on a modal window instead of failing.

Each test also pins down data-dependent expectations. S11 asserts cmbJKKeitou lists 理工系,医療系. S13 asserts cmbJKchiiki lists 関東,近畿. The 2006 with 国立 combination must yield no rows. These only hold against the sample install. If the fixes elsewhere change how the grid is filled or how combos are populated, these assertions are the first to catch it, which is the point of running them.

What the suite should establish, once enabled, is this. The main window starts and fills its grid without re-entering DataSourceChanged. Each button and list selection actually reaches its handler, which covers the Handles clauses. Combining and negating conditions narrows the rows as the comments describe. An empty result rolls back to the previous condition instead of leaving a blank grid. If any of these fail after unskipping, the failure is real information, not a reason to put the skip back.